The multiplayer game manager uses local variable names that make the seat-filling and round-reset code harder to follow than it should be. `num` hides that it counts human players. `chColor1` has a meaningless digit. `mPCharacterParams` has odd casing. `MPPhysController` reads almost like the type `MPPhysicsController`. I want these locals renamed so each one says what it holds, in line with the naming cleanups going on in the other game scripts. Gameplay must not change: bots still fill the empty seats with the same colours, and players still reset and respawn as they do now.

When the master client fills seats, it reads `PhotonNetwork.playerList.Length` into `num` and loops `4 - num` times to spawn bots. Each bot's `CharacterColor` is fetched into `chColor1` and null-checked before `SetColor` runs. Later the code gathers `MPCharacterParams` from every character into `mPCharacterParams`, resets it and adds it to `charParams`. The physics enable and disable branches store each player's controller in `MPPhysController`. All of these names work, but they make the reader stop. `num` does not say that the loop count is the number of empty seats left after humans. `MPPhysController` is so close to the type name that it looks like a static call site.

I'll use `humans`, `botColor`, `chParams` and `physController`. A rename keeps the logic exactly the same. I'm deliberately not restructuring anything at the same time. For example, the `SetColor` call still does its own `GetComponent` lookup rather than using the checked local. Keeping this pure makes it easy to confirm that nothing moved. The same kind of tidying is happening elsewhere: `MPPhysicsController` now calls its own methods directly instead of looking itself up, and `GameCamera` gets a `homePos` name. So the new names here should match that tone.

The main risk is a collision. Before settling on the names, I still need to check that the class has no field or property called `humans`, `botColor`, `chParams` or `physController`. A local with one of those names would shadow it quietly. `physController` is declared separately in both the disable and enable branches. Each declaration is scoped to its own `for` loop, so reusing the name is fine. The comments about seat numbering and spawn-point indexing refer to behaviour, not to the renamed locals, so they stay accurate.

No automated tests cover this. A manual check should show that behaviour is unchanged. In a two-human match the master should still spawn bots into seats 4 and 3 with their colours set. When a round resets, players should have physics disabled, be moved to their spawn points, and have their parts reset. When play resumes, physics should be re-enabled and the reset stopped.